The OnGUI logo animation plays too fast. OnGUI runs several times per frame, and the animation advances its frame on every call. So it skips frames and finishes early compared with the sprite version. It also relies on the removed `audio` shorthand property. Frames should step once per PlaySpeed seconds, and the sound should still play.

In LogoAnimationOnGUI, OnGUI calls Animation2D(timeID, PlaySpeed, L) whenever `play` is true. Unity calls OnGUI for each GUI event: layout, repaint, input. So the timing logic in Animation2D is stepped several times in one frame. timeID then moves ahead faster than PlaySpeed implies, and the frame counter drifts from the sprite-based logo. I'll add `Event.current.type == EventType.Repaint` to the guard, so the animation advances once per drawn frame. Throttling inside Animation2D would not work, because the extra calls come from the event loop. That means the texture draw is also limited to repaint, which is fine because that is the only event where drawing shows.

Separately, the `audio` shorthand property no longer exists. Start and the replay method should use GetComponent<AudioSource>() and keep the null check. The existing logo test should assert that onGui.timeID equals 2 after eight frames, alongside the sprite showing Logo_03. It should also check that Animation2DOver still fires exactly once.